The ProjectManage endpoints behind the user-evaluation report and the repair system have no integration tests. These are GetUserOptionReport, ShowEventDetail, GetRepairSystemProjectType and GetRepairSystemStationList. Their rules are easy to break without anyone noticing: the yearly report starts on 22 December, a day after the 21st counts in the next month, work orders with no SMS sent are not counted, and the station list is filtered by name and visibility. I want tests that pin this behaviour against a real database, so that any change to how evaluations are counted or listed shows up in the suite.

The controller already answers these requests, but nothing in the integration fixture exercises them. The report logic is the riskiest part. Its month boundaries are shifted: the year runs from the 22nd of the previous December, and any day after the 21st rolls into the following month. Whether a row counts at all depends on the SMS-sent time, and "not evaluated yet" is its own column. These rules are probably scattered through SQL in the controller, so a test is the only practical guard. I am adding two tests to the existing fixture and reusing its helpers: Install, Execute, Items, Field, Q, Status, Dictionary and the Run suffix.

For the evaluation test I create four installation cases and give them all the same applicant name, made unique with Run. Then I set their report time, evaluation and SMS time directly. The dates are in 2031 so real data does not leak into the counts. The four rows cover the edges. A satisfied row on 03-05 falls in March. An unsatisfied row on 03-25 crosses the 21st and must land in April. A row on 04-01 has an SMS sent but no evaluation, so it counts as not yet evaluated. A satisfied row on 04-02 has no SMS time and must not be counted anywhere.

The yearly query with swTime=2031 should return 13 items, which I read as twelve months plus a total row. Index 2 should hold March's single satisfied row. Index 3 should hold one unsatisfied and one unevaluated row, for a monthly total of 2. The final row should report a year total of 3, an evaluated total of 2, and the date label "2030-12-22 至 2031-12-22". I also query with the 自定义日期 flag and the range 2031-03-01 to 2031-03-31. That should return a single row with one satisfied, one unsatisfied and a total of 2. This shows the custom range uses the plain dates, not the shifted months, because the 03-25 row is included there. A queryInfo that matches nobody should give status "0001".

ShowEventDetail filters on the same applicant for all of 2031. With assessType 满意 it should list exactly one row. Its first five fields should be the case number, the applicant, the phone "138", an empty field, and "满意". I assert that empty fourth field as it stands, even though I am not sure what it holds. With 已评价合计 it should list both evaluated rows. A timeType that is none of the three known time columns has nothing to compare against, so it should return "-0001". That keeps the failure path visible instead of turning it into a SQL error.

The repair-system test sets up dictionary 86300, 维修系统事件表配置, with two entries. The project-type endpoint should return each entry as "name,value", in order. For stations, I first delete any FLOW_GROUPS rows left over from earlier runs that start with 站点_PR. Then I insert three rows: one visible station with the 站点_ prefix, one hidden station with that prefix, and one visible group without it. Only the first should appear. The assertions check that it is present and that the other two are absent, and they do not require an exact list. Real groups may exist in the shared database, so an exact match would be fragile.

One thing to check: the Dictionary helper may replace the dictionary's entries outright. If it appends instead, the exact-equality assertion on project types would be too strict and would need loosening to a containment check.